Undo and redo in the cabin editor are unreliable in two ways. First, a history state does not keep the frame thickness values of the glass doors (left, right, top and bottom, for back doors 1–4 and front doors 1–4), so undo and redo can bring back a cabin whose door frames are wrong. Second, when the newest history entry is already loaded, the redo button stays enabled. Pressing it changes nothing visible but shifts the history position, so the next undo loads the wrong step. The kitchen module's history has the same redo problem. Both should behave correctly.

The state copy from `_rayk` brings over the `on1camlikapak`…`on4camlikapak` flags, the `arkaNsabiten` values and many other fields. It does not copy any of the `camlikapak…etkalinligi` thickness fields, for the arka 1–4 and on 1–4 doors with the sol, sag, ust and alt sides. Any state rebuilt from a history entry therefore carries whatever defaults those fields have, not the values the user set. I will copy all 32 of them next to the existing glass door flags, so a snapshot round trip keeps them. Restoring a state probably goes through the same fields. Someone should still confirm that no second copy path, such as serialization or a copy in the other direction, needs the same fields.

The redo logic in `IleriAl` now runs whenever `pozisyon < kabinolay.Count` and the list is not empty. Inside, it increments `pozisyon` and loads the entry at `pozisyon + 1` only if that index exists. With [A, B, C], the newest entry C is loaded at `pozisyon` 1. A further redo still passes the guard, raises `pozisyon` to 2, finds no index 3, and returns the passed state unchanged. The user sees nothing happen, but the position has drifted. The next undo then works from the wrong place and does not load B as it should.

The problem is the guard, not the body. Redo only has something to load when an entry exists two past the current position. So I will change the condition to `pozisyon + 2 < kabinolay.Count`. When that fails, the method returns the state untouched and leaves `pozisyon` alone. I could instead keep the old guard and undo the increment when no entry is found. That would leave two conditions that have to agree. A single up-front check is simpler, and the inner `pozisyon + 1 < Count` test then always holds. I will update the doc comment to say that at the newest entry, the position stays where it is.

The edge cases behave as follows. With an empty list the new guard is false, the same as the old `Count > 0` check. At `pozisyon` -1 with one entry, redo is refused, because index 1 does not exist. With two entries it moves to 0 and loads index 1. At `Count - 1`, the live state is newer than every entry, so redo must also be refused, and it is.

The redo button must match the new guard, or it will stay enabled while doing nothing. In `IleriGeriButonKontrol`, both the cabin and the kitchen branches should enable `btn_ilerial` only when the position is below `Count - 2`. The kitchen history's `IleriAl` on `mutfakolay` has the same faulty guard and needs the same condition. The comment describing what each position means should also be updated.

A test should record three states, undo back, and redo until the newest entry is loaded. It should then check that one more `IleriAl` returns the passed object unchanged and leaves `pozisyon` where it was. It should also check that the following undo loads the middle entry. The redo button should be disabled at that point. A separate test should set distinct thickness values on every door side, push the state, undo and redo, and assert that all 32 values come back.